Many methods across the project carry an attribute that forbids the JIT from inlining them. Examples are the Form1 export and menu handlers, the HTML export helpers, the ServiceHelpUtil routines and the AD query helpers. The attribute does nothing for how these methods behave. It clutters every declaration, pulls in an extra namespace import, and keeps small helpers such as trivial event handlers from being optimized normally. Nobody relies on it for stack inspection or anything similar. The wanted outcome is that these methods are declared as plain methods with the same behavior, and the unused import is gone wherever nothing else needs it.

Right now almost every method in Form1 is marked MethodImpl(MethodImplOptions.NoInlining). That covers ExportCSV, ExportHtml, the settings and help menu handlers, dgvData_CellMouseClick, LoadWebContent, the webBrowser1 handlers and the bgwWeb worker handlers. The same pattern appears in the HTML export class, in ServiceHelpUtil, and in the AD query helpers, where it is spelled with the fully qualified System.Runtime.CompilerServices name. Nothing in these bodies seems to depend on their own stack frame. Some are one-liners, such as menuHtml_Click calling ExportHtml, bgwWeb_DoWork calling LoadWebContent, or an empty webBrowser1_ProgressChanged. For those, blocking inlining only costs a call frame and adds noise.

The attribute matters in one case: code that walks the call stack, for example through GetCallingAssembly, StackTrace or StackFrame, and expects a particular frame to be present. Before I strip it everywhere, I should probably search the project for StackTrace, StackFrame, GetCallingAssembly and MethodBase.GetCurrentMethod. I also want to check that no reflection-based logic assumes these methods stay un-inlined. Most of the Form1 methods here are private event handlers wired up by the designer through delegates, and delegate targets are not inlined at the call site anyway. Their runtime behavior is the same either way.

I could keep the attribute only on the "important" methods, or centralize it in some way. But nothing justifies it on any method here, and a partial cleanup would leave readers guessing why some methods keep it. Removing it across the board is the simpler and more consistent choice. After the cleanup, Form1 and the HTML export class no longer use anything from System.Runtime.CompilerServices. I drop that using directive in both, and the same in ServiceHelpUtil. The query-helper file uses the fully qualified name, so it has no import to remove. Before deleting each using, I need to confirm nothing else in that file needs the namespace, such as CallerMemberName or other CompilerServices types. Otherwise the build breaks.

Edge cases are few because this is attribute-only. No signature, access modifier, or body changes. Form1 is a partial class, so the designer file still hooks up the same handler names. I must make sure I don't accidentally touch a neighboring line when deleting the attribute lines, especially in the multi-line GetADobjProperties and GetQueryStrForAttribute declarations.

For testing, there is no new behavior to assert. The point is that existing behavior stays the same. A test should show that the export paths still produce the same CSV and HTML output for a given DataTable. It should also show that GetFilterQueryString, GetQueryStrForAttribute and GetSearchModeOptListFromEnum return the same strings and lists as before for representative settings. A quick check that the solution compiles with the imports removed, and that no method anywhere still carries NoInlining, pins the cleanup down.